In the employer group insurance maintenance screen, a visit type that has just been added is not saved as a new visit type if the group number is changed afterwards in the same session. When group numbers do not vary by visit type, editing the group number rebuilds the pending visit-type work. In doing so, the new visit type can be sent as a change, or dropped entirely. Saving should send the group change and then add the new visit type, with its visit-specific number cleared, so that no newly added visit type is lost or sent as the wrong kind of request.

Today the `GroupNumber` setter handles the case where group numbers do not vary. It clears `CrudManager.AddedModels` and `UpdatedModels` and walks `GroupInsuranceVisitTypeList` to rebuild them. A row whose visit-specific number already equals the group number is not queued at all. Any other row has its number cleared and is queued as a change when its `ID` is non-blank, or as an add otherwise. Add versus change is therefore decided only by whether the row has an ID, not by what was pending before. A freshly added row probably carries an ID by this point, so it goes out as a change. A pending add or change whose number already matches the group number is simply forgotten. The block that runs when `GroupNumbersDontVary` is set to true rebuilds the lists the same way, so it needs the same treatment.

My fix is to snapshot the pending adds and updates before clearing them. Then, for each row, I decide from that snapshot. A differing row that was a pending add is queued as an add, and every other differing row is queued as a change. A matching row keeps whatever pending state it had before. I match rows to the snapshot by `ID`. I prefer the snapshot over refining the ID test because only the earlier pending state can tell a new row from an existing one.

The test should load group 301, add visit type 1, change the group number and save. It should then pin down that exactly a `ChangeEmployerGroupInsurance` and then an `AddEmployerGroupInsuranceVisitType` are sent, with "301", 1 and a null visit-type group number. For the visit type lookup to resolve, the test host must answer searches with items of the requested type. I'll add a small host that does this by re-implementing `IDataQueryService.GetDataItems`.